Documents sent by mail or to a counterparty do not reach the recipient's stored address. The same kind of address goes by different names, so the sender saves it under one kind and looks it up or delivers it under another. Each kind should resolve to one value.

Today `MailAddrType` gives `EMail` (21), `Postament` (47) and `TaxNetForPartner` (67) values of their own. Yet `Mailer.Send` looks a plain e-mail address up as `EMail`, while `SendBlock` mails it as `MailAddrEmail`. A counterparty document is sent as `TaxNetForPartner`, read back as `Postament`, and its address-book entries are kept as `Contragent`. Because the values differ, the lookups miss. I'll make each pair the same value by defining `EMail` as `MailAddrEmail`, and both `Postament` and `TaxNetForPartner` as `Contragent`. This is simpler than adding translation at every call site. The reply sender then moves from `TcpAddr` to `TaxNetForPartner` with `RcvId` set, so it finds the partner's entry by EDRPOU without asking the user.

Aliasing has side effects I need to check. Any `switch` over `MailAddrType` that has case labels for both names of a pair will no longer compile. `ToString()` of an aliased value may return either name. Rows already stored, such as `ADDRBOOK.RCVTYPE`, still hold 21, 47 or 67 and probably need migrating. Tests should pin down two paths. A signed document mailed to a partner must arrive and be journaled as `SendPostTo`. A counterparty's invoice must be received as an incoming card.